In DsRecorrerCodigo and DsRecorrerDescripcion, each shared DataTable is first copied into a local `withBlock` alias that is used only to clear its rows. The alias adds no meaning and obscures which table is reset. I want the methods to clear their tables directly, with behaviour unchanged.

Both methods begin by assigning a field DataTable, dtCodigo or dtDescripcion, to a local named withBlock. That local's only use is the Rows.Clear() call just after it. It looks like a leftover of a block-style idiom, and the name is unclear. Because DataTable is a reference type, withBlock and the field point to the same object, so clearing through either one does the same thing. I can call Rows.Clear() on the field directly and drop the local. This makes it plain which shared table is being reset, and the existing comment about reusing the same DataTable across calls reads more directly. A broader rework, such as returning a fresh table on each call, would change what callers get back, and that is not the aim here.

The rest of each method stays as it is: opening the connection through ser.Abrir and building the SQL string are not touched. Nothing outside these two methods has to change. If there is a test, it should check that each method still empties its table before refilling it and still returns the same instance it did before, so that a second call does not add to the rows left from the first call.